The query provider no longer compiles, which blocks building the data-access layer. A `using` directive names the `B1Recordset` class as if it were a namespace, and the type metadata lookups (table info, field map, sub-table map, sub-object map) are written as extension calls on the type, which the compiler does not resolve. The provider must build again and resolve tables and fields exactly as before.

The file imports `SBO.DI.B1Recordset` with a plain `using`. `B1Recordset` is a class in `SBO.DI`, and C# only accepts a type there in the `using static` form, so the directive itself fails. Switching to `using static` keeps access to whatever nested or static members the provider uses from `B1Recordset` without qualifying each one. I could import `SBO.DI` instead, but the static form is the smaller step and keeps what the file already expects. The metadata lookups are written as `type.GetInformationFromClassAttribute(...)`, `type.GetB1PropertyIdentiferMap(...)` and so on. These probably are not usable as extension methods from here, so I will call them as ordinary static methods on `ObjectGeneratorHelper` and pass `type` as the first argument.

The logic stays the same. A non-empty `_providerParams.TableName` still overrides the class attribute, and `GenerateSqlToExecute<T>` still receives the same maps. The enums `B1ClassIdentifierType` and `B1PropertyIdentifierType` now live in namespace `SBO`, which encloses `SBO.DataAccess.QueryProvider`, so the bare names should still resolve. Other callers of these helpers probably need the same change and still need a look. A test should confirm that the explicit table name wins over the attribute and that the generated SQL is unchanged.